The RTSP video rendering test suite no longer builds against the current driver-interface and certification-engine libraries. Their namespaces moved from Lantedor to Genetec, and several enum members and types were renamed: result statuses, encryption types, connection types, and the test description attribute. The suite needs to compile and run again against those libraries, with each test still requesting the same transport and encryption mode as before. There is also a bug in the "AllResolution" RTSP tests: they stop one resolution short and never exercise the last resolution the unit reports. They should cover every resolution.

At the moment the rendering test class imports everything from the Lantedor.* namespaces. It throws TestCaseException with ResultStatus.Failure and checks for that same member when InterruptAtFirstError is set. It picks encryption with ExtensionWrapper.EncryptionType.SRTP or NONE. It passes connection types such as ConnectionType.UnicastUdp, RtspOverTcp or RtspsMulticast into RtspTest, and it types its test descriptions as TestDescription. The referenced libraries now live under Genetec.* and use different member names, so none of these references resolve. This is a rename I have to follow, not a design decision I get to make.

I'm doing the mapping by meaning, not by spelling. ResultStatus.Failure becomes Failed, and the early-return check in the encoder loop has to use the same member, or interrupt-at-first-error silently stops working. SRTP maps to FullEncryption and NONE to NoEncryption. Each connection type goes to its new counterpart: UNICAST_UDP, MULTICAST_UDP, RTSP_TCP, RTSP_HTTP, RTSP_HTTPS, and the SECURE_RTSP_* variants for the Rtsps tests. Getting one of these wrong would still compile but would run, say, the RtspsOverTcp test over plain TCP. So I'm checking every test method's attribute, meaning its RequiredCaps and name, against the enum value it passes. The useEncryption flags stay as they are. The Rtsps unicast, multicast, TCP and HTTPS tests pass true, and the plain RTSP ones pass false.

TestDescription is now TestDescriptionAttribute. That changes the RtspTest signature and the local variables in each test that builds a TestResult up front. Once the Genetec.DeviceIntegration.UnitDrivers.Interfaces namespace is imported, XmlInterface is probably ambiguous with something else in scope. A using alias that pins it to Genetec.DeviceIntegration.UnitDrivers.Interfaces.XmlInterface is simpler than fully qualifying every use. The stream data's IsMulticastConnectionType and the decoding helper's TCP check compare against these same enum members, so they have to move to MULTICAST_UDP, SECURE_RTSP_MULTICAST_UDP and RTSP_TCP at the same time. If they don't, multicast setup and the TCP transport choice break without any compile error.

The behavioral fix is in the per-stream resolution count. When allResolution is set, nResolutionToTest is currently unitStreamInformations.Count - 1. The name and the test descriptions both say "all resolutions", so it should be Count. The non-all branch already uses Math.Min(2, Count). resolutionIndex starts at 1, so I still need to look at how the loop consumes these values and confirm that Count covers the last entry without stepping past it. I also want to know whether index 0 is handled separately. I'm not assuming that either way.

For edge cases: a stream reporting a single resolution used to give a count of zero in all-resolution mode, so nothing ran. With Count it gets one pass. An empty list gives zero in both modes. I'm also checking that ResultStatus.Inconclusive and ConnectionType.UNICAST_UDP-style names actually exist as members in the new library, not just guessing from the pattern.

A test should pin down two things. First, the AllResolution variants measure exactly as many resolutions as the stream capabilities list, including the lowest one. Second, each named test sends the intended connection type and encryption setting, which I can confirm by asserting on the value received by RtspTest, or through the telnet trace filter. A further check that a failed stream makes the overall result Failed, and stops early when InterruptAtFirstError is on, would catch a mis-mapped status.